In both generic value-holder classes, CleanSetRawValue stores the previous effective value in a local named `t`. The name is unclear next to the type parameter `T` and slows down reading the change-detection logic. Rename it to something self-explanatory, with no change in behaviour.

Both CleanSetRawValue methods read the current effective Value into a local called `t` before clearing state. The first clears `items`. The second nulls `overrideOwner` and resets `overrideValue`. Each then assigns rawValue, compares the old value against rawValue with Equals, and returns false if they match. Otherwise it invokes OnValueChanged with the new value and returns true. The logic is fine. The trouble is that `t` looks like shorthand for `T` and says nothing about what it holds, which is the value from before the reset. I'm renaming it to `oldValue` in both methods so they stay parallel.

This is a pure rename of a method-local, so nothing outside these two methods can refer to it and no callers change. The capture still has to come before the state is cleared, because Value probably depends on items or the override, and the reads are not reordered. Existing tests on the changed/unchanged return value and on the OnValueChanged firing should pass untouched.